Across the ZenviRio wrapper classes, calls to the engine object (getting outgoing XML, handling responses, deleting, getting by id, request mode, custom fields) cast `obj` to `XmlRequestBase2` every time. This is noisy and repeated in many classes. The same behaviour is wanted without the casts, so the code is easier to read and maintain.

Right now many wrapper members that reach the engine do so through `((XmlRequestBase2)obj)` or the fully qualified `QuickBooksInterop.XmlRequestBase2` form. In this file that covers `QBRequestAggregate` (which calls `GetOutgoingXml`), the response setter (which calls `HandleResponse`), `Delete` and `Get`. Other classes do the same for `GetRequestMode`, `SetRequestMode` and `GetCustomField`. The cast adds nothing at the call site. It is only worth keeping if the declared type of `obj` lacks these members. I am dropping it and calling the members on `obj` directly. That needs `obj`'s declared type to expose them, and I still have to confirm that in the class and field declarations.

The behaviour should not change. Each call stays inside the same try block and still wraps `EngineException` in that class's exception type. Removing the cast also removes the chance of an `InvalidCastException`. That exception was never caught here, so no handling path is lost. Files I have not edited may still contain casts, so I will search the whole project for `XmlRequestBase2` and make them consistent. Tests should check that these calls still reach the engine and still raise the class-specific exception.